The distance calculation loops over `unitData` give each item a second name: the loop variable `item` is copied into a local `unit` and never used again. That extra alias adds noise to already delicate code. The loops should name the unit directly, with behaviour left exactly as it is.

Both loops iterate `foreach (var item in unitData)` and then immediately write `var unit = item;`. `unit` is the only name used after that, in the `AddValues` call with `refnetData.summaryLenght`, `refnetData.innerTurnsCount` and so on. I'll make `unit` the loop variable in both methods and drop the copy. This is purely a rename. If the units are reference types, `unit` and `item` point to the same object, so mutating through either is the same. If they were structs, the copy would already have been a separate value, and making `unit` the iteration variable could change what the mutation acts on, or even whether it compiles, so I need to confirm the element type is a class. Everything I can see still uses only `unit`.

The comment in the first loop stays where it is. It requires `GetDistance` to be read between `AddValues` and `SubstractValues`, and the ordering is unchanged. Existing distance and farthest tests should pass unchanged; a test pinning that units end with their original values after each call would be worthwhile.